The scrollable list's ViewWidth is capped by the maximum view height rather than by the maximum element width, so rows get the wrong width. Repainting a node also crashes when its model does not provide a title. Width should follow the element-width limit, and untitled models should render safely.

ViewWidth currently returns the smaller of scrollView.rect.width and MaxViewHeight. That mixes axes: the horizontal extent is clamped by a vertical limit, while the class also has maxElemWidth, which is plainly meant for this. A wide-but-short view then gets squeezed, and a tall view never applies the width cap. I keep the Mathf.Min against the rect width and swap the bound to maxElemWidth. The ViewHeight side probably stays tied to MaxViewHeight, but that getter still needs a look.

In the repaint path, the title comes from casting the model with as INamed and dereferencing it. Any model that does not implement INamed yields null and throws. I would rather not require INamed on every model type, so I take the title when the cast succeeds and pass string.Empty otherwise. The nodeView.Repaint call is unchanged. Tests should pin down that ViewWidth equals the smaller of the rect width and maxElemWidth, independent of MaxViewHeight, and that a non-INamed model repaints with an empty title and no exception.